Subscribing to and unsubscribing from the device notification event on different threads at the same time can leave the native notification handler unregistered while a subscriber is still attached. That subscriber then silently stops receiving notifications. Concurrent add and remove should keep native registration consistent with the subscriber list.

Right now the add accessor calls EnsureNativeHandlerRegistered and only afterwards takes _notificationEventLock to append the delegate. The remove accessor checks for emptiness under the event lock, then calls the unregister path outside it, and that path only tests _notificationHandlerGCHandle.IsAllocated under _nativeRegistrationLock. So a remover can see an empty event and release the lock. An adder can then register (a no-op, since the handle is still allocated) and append its delegate. The remover then unregisters anyway, leaving a live subscriber with no native callback.

I'll hold _nativeRegistrationLock across the whole add, with the event lock nested inside it. On the unregister side, under the same registration lock, I'll recheck that _notificationEvent is null before calling TLMC_UnregisterNotificationHandler. That recheck makes a stale emptiness result harmless.

The remove comment claims the two locks are never held together. That is no longer true, so I'll trim it. The lock order is now always registration then event, and remove never holds the event lock while taking the registration lock, so no deadlock arises.

A test should race add and remove and assert that registration stays in place while a handler remains attached.